When a page with a Bamboo Data Viewer web part is published, its resource path has to follow the content to the target web. Today the persisted URL for that path may not be usable relative to the source web, so it cannot be re-pointed at the target. The resource path should stay bound to its source web and be kept relative to it. That way publishing resolves the path against the target web instead of leaving it on the source.

The Data Viewer handler stores the part's ResourcePath as a URL entity under the custom property key "ppUrlFieldResourcePath". The entity code that handles URL setting currently calls updateRelativeUrl when a non-empty Url is assigned. That probably only refreshes an existing relative value rather than deriving one from the source web. As a result the entity does not reliably end up with a path relative to its source web together with that web's server-relative URL. Without both, SPUrlEntity.SetContext with a target URL has nothing to re-root. The fix in the entity layer is to build the relative URL from the assigned Url. The absolute-URL and alternate-URL steps keep running after it as before.

On this side I am adding a regression test. It creates a root web and a BambooSPGridView whose ResourcePath is the web's Url plus "/Tasks", with an empty ParameterSharepoint, and runs PersistPartProperties for the Data Viewer handler. The test pins two things. RelativeUrl must be "/Tasks", with a leading slash and no host or web prefix. SourceServerSiteRelativeUrl must equal the source web's ServerRelativeUrl. Together these guarantee the path can later be rebased onto a target web.